This file does not compile in the current build. ShowWindow refers to FullscreenView, a type that is not part of the build yet. WinEventProc calls LayoutHelper.FindParent through the Theme namespace, which is the wrong one. The file needs to build again, and the main window must still not come forward while a full-screen view is open.

Two things break the build. ShowWindow returns early when any window in Application.Current.Windows is a FullscreenView, but that type is not in the build. WinEventProc looks up the parent Window with Welletec.Pilot.Theme.Tools.LayoutHelper.FindParent. The call should go through Welletec.Pilot.VisualElements.Tools.LayoutHelper instead. The file already imports VisualElements.Tools, so it should be confirmed that FindParent lives there with the same signature.

For ShowWindow I could drop the guard or stub a type. Both lose the behaviour that keeps a full-screen view on top. Instead I check every Window for a runtime type whose FullName is exactly "Welletec.Pilot.Client.FullscreenView.FullscreenView". This compiles now and starts matching once the real view ships. The risk is that the namespace ends up different and the guard silently never fires, so that name needs checking when the view arrives. A test should show that ShowWindow does not activate the main window while a window of that type name is open, and does activate it otherwise.